The header reply parser throws an IndexOutOfRangeException to the caller when the printer returns fewer than eight newline-separated fields, and an empty reply goes through the same path. A short header reply should instead leave the headers null and not crash the caller.

S8EPrinterData splits the reply on '\n' and then reads eight positions. The only guard is array.Length != 0, but Split always returns at least one element, so the check always passes. The fixed indexes that follow therefore run past the end of any reply with fewer than eight fields. Because there is no catch, the IndexOutOfRangeException reaches the caller. An empty string is caught by none of this either.

I can either add a catch, as the status parsers are getting, or make the guard mean something. Here all eight fields are read as a group, so requiring array.Length >= 8 is the simpler fix. A short reply then skips the whole block, and the headers stay null rather than partly filled. The footer parser, S8PPrinterData, gets the same change so the two stay consistent. The ArgumentOutOfRangeException from a first line under three characters is still uncaught, and the summary should say so.

Tests should cover an empty reply, a seven-field reply and an eight-field reply. The first two should leave every header null, and the last should parse as before.